With the multi-scenario output set to Selected Scenarios, the pump summary table has one row for each compressor in each selected scenario. Opening the results diagram from one of those rows does not show the results of the scenario that row belongs to, so the diagram can disagree with the row it was opened from. The diagram should show the values of that compressor in the row's own scenario, including after the table has been sorted. Displays without Selected Scenarios should behave as they do now.

The results diagram builds its values one parameter at a time. For each one it calls GetPumpSumOutputVars to fill MSOutputAverages over NumRows entries of MSFileNo, then reads entry NumLinesInRow. For the summary case, NumLinesInRow is the grid row LocalGridRow. That works when the summary has one row per compressor. With Selected Scenarios, though, a summary row stands for one compressor in one scenario. The row's scenario is not part of that lookup, so the values come from whatever results are loaded rather than from the row's scenario.

When MultiScenDisplay = 1, I will narrow the lookup to one entry: NumRows is 1, MSFileNo(1) is LocalJctIndex, and NumLinesInRow is 1. The scenario comes from the row itself through MSOutputRowOrder on the pump summary grid. It reads the order kept in the row's first cell data, and a sort carries that data along, so the row-to-scenario mapping still holds after a sort. Each parameter's fetch then goes through MSRowValues with that order and index 1. The getter wraps the existing GetPumpSumOutputVars call, so the unit, time-step and viscous-correction handling is unchanged. I keep that call's structure rather than fetching for every row, because the diagram only needs one compressor. The rest of the loop still reads MSOutputAverages(NumLinesInRow), so the NA-flag check and the clearing of units work as before. In the other display modes the old call runs unchanged.

Order 0 means the current scenario. MSOutputRowOrder returns 0 outside Selected Scenarios, and now also returns 0 when a cell's data is not an integer. A test should open the diagram from a row of a non-current scenario, check that each value matches that scenario's summary row, and then repeat the check after sorting the table. It should also confirm that flagged values still show the NA text with no units.